The initialization routines for the digital-input settings page (Initialize_cs08) and the fixed-mode/status-monitoring page (Initialize_cs12) use loop variables whose names do not match what they index. One is called Pattern_Input_No while it walks digital inputs. The other is called CH_No while it walks event device outputs. The first-input check is also a bare 0 literal. This makes the defaults hard to read and easy to get wrong when edited. The variables should be named for what they count, and the first-input check should say which input it means. Behavior must stay exactly the same.

Today Initialize_cs08 loops over ten entries with a counter named Pattern_Input_No. It fills cs08_ComboBox_Text_DI_Mode and cs08_ComboBox_Text_CH, so the counter is really a digital-input number. For product types 2, 4 and 5 every mode becomes "None". For types 1, 3, 6 and 7 only the first input gets "RUN/RST". Every entry's channel text is "CH1". The first-input test compares against a plain 0, and only the nearby comment ties that 0 to DI1. Initialize_cs12 declares CH_No and uses it to copy sixteen cs07_Sub_EVENT_DO operation points into cs12_Sub_FIX_MODE_TextBox_Value_EV_DO. Those are event device outputs, not channels. The wrong names are the whole problem: a reader could take these arrays to be indexed by pattern or by channel.

I'll rename the counters to DI_No and Event_DO_No. I'll replace the bare 0 with the existing DI_Number enum member adr0, cast to int, so the test names its input and matches how DI indices are probably written elsewhere. I expect adr0 to be zero, but I still need to confirm that before relying on it. If it isn't, the RUN/RST default would silently move to another input. I'm keeping the loop bounds of 10 and 16 and the product-type switch as they are. Replacing the bounds with named counts is tempting, but that would spread the change beyond a rename. The same cleanup is happening in the decimal-formatting helper, where the cryptic locals d and e become Result_Text and Decimal_Count, so this keeps the naming consistent across the project.

Nothing outside these two methods should need to change, because the variables are local. A check should pin that the defaults come out the same. For types 1, 3, 6 and 7, entry 0 must be "RUN/RST" and the rest "None". For types 2, 4 and 5, every entry must be "None". All channel texts must be "CH1". The sixteen EV_DO values in cs12 must equal the corresponding cs07 operation points.